The document code no longer matches the shared editor and CNC utility libraries. Their drawing-mode, dimension and file-error values now have different names, so calls that pick a redraw mode, create an empty 2D drill list or handle an aborted file read need updating. Until they are, the project does not build. Loading a file, clearing drills and reporting a read abort should behave as before.

This document class still uses the old member names from the libraries. When a file loads and there are no G41/G42 tools, it calls the view with Drawing.RedrawAll if aRedraw is set and with Drawing.BackBitmap otherwise. Clearing the drills builds a PolygonList with Dimension.TwoDim and then redraws with RedrawAll. The file-error switch has a case for FileException.Error that shows message cncGraF_15 with the file name and the exception text. The other callers being fixed alongside this file map their old values onto a smaller set: WithReset becomes ZoomAll; DataBase and Replace become Redraw; the various 2D spellings become Dimension.Level2D. I follow the same mapping here. The full refresh (RedrawAll) becomes ZoomAll, the cheap back-bitmap refresh becomes Redraw, TwoDim becomes Level2D, and the read-error case becomes FileException.READ_ABORT.

I rename instead of adding compatibility aliases to the enums, because the other callers are already moving to the new names. Aliases would leave two spellings for one meaning. One thing to check is that READ_ABORT is the same condition the old Error case caught, and that it does not repeat another case label in that switch. That would not compile, or it would send the abort to the wrong message. The project compiling is the first check. Beyond that, a test should cover three behaviours. Loading with aRedraw set should zoom to fit, and loading without it should only redraw. Deleting the drills should leave an empty 2D drill list and a zoomed-to-fit view. An aborted read should still show cncGraF_15 with the file name and the exception message.